The main form builds its Data folder path by cutting the executable path at the last backslash, so it only works on Windows. Under Mono on Linux the config and news files are not found. The path should resolve on any platform. An empty or missing server message should also not count as new news.

Right now strPath is built from Application.ExecutablePath by taking the substring up to the last "\\" and appending "\\Data\\". On Linux the executable path uses forward slashes. So LastIndexOf returns -1, Substring(0, -1) throws, and the form can't even be constructed. I'll derive the folder from AppDomain.CurrentDomain.BaseDirectory and use Path.Combine plus Path.DirectorySeparatorChar. That keeps the trailing separator, because the rest of the class concatenates file names directly onto strPath. I'm not normalizing every use site. The new Register form should build its path the same way, and the test fixture resolves Data from BaseDirectory too, so they all agree.

In the news check, strMessage != "" lets a null through and shows the character with nothing to say. I'll use string.IsNullOrEmpty instead. Tests should construct frmMain under Mono, load files from the Data folder, and assert that the character shows and speaks a line of News.txt at start.